The absence history screen does not build. It refers to toolbar buttons (SAI, CONSULTA, INCLUI), privilege codes (W, A, P) and the person selector's settings (HstAfastamento, PessoaF, Todas_ATIVOSeINATIVOS) by bare names that resolve to nothing in the current project. The day part of the report's date filter also probably does not resolve cleanly. The screen should compile and behave as it does today, with each of those names pointing at the right toolbar button, privilege or selector option. The comment on the grid click also misstates what clicking a blank row does, and should be corrected.

The form uses short names throughout: CRTBAR1.CR_ClicaBotao(INCLUI) in grCot_Click, SAI and CONSULTA for other toolbar actions, W, A and P in privilege checks, and HstAfastamento, PessoaF and Todas_ATIVOSeINATIVOS when it configures the person selector. None of these is declared where the form can see it, so the build probably fails at each use. The enums they stand for do exist: crEnumTBBotoes in CRToolBar80, crEnumPrivilegios in CRSegMgr80, and the cadastro, pessoa and situação enums in CRSelMat80.

I could rewrite every call site to use the qualified enum member. That spreads edits across the whole form and risks mistakes in long event handlers. Instead I am declaring private constants at the top of the class, using the same names the code already uses, each bound to the enum value it needs. The call sites then stay as they are. Several other screens are getting the same kind of header, so the approach is consistent. Some of the mappings are not obvious from the names, and I have to get them right. INCLUI has to be the Cancela button, because the blank-row click in grCot_Click is meant to drop the current state and re-list the grid. CONSULTA maps to Edita, W to Incluir, A to Excluir and P to Imprimir. The selector uses crCadFuncionario, crFisica and crTodas. One comment at the top of the class will record what these names mean. I am also rewriting the grCot_Click comment, which wrongly says a blank row starts an insert.

The report filter builds Date(year, month, day) from CDate(P_hafData). Day there probably collides with some other member in scope, so I am qualifying it as VB.Day. Year and Month seem to resolve as they are, but that still needs a look. Short names such as P and A could clash with local variables or parameters. P_hafCodPessoa is a different identifier, so it is fine, but I should search the form for any local that shadows these constants.

A test should confirm that the form compiles. For a start date of 5 March 2021, the filter should read Date(2021,3,5). Clicking a grid row whose column 0 is blank should disable cmdNroProtocolo and trigger the Cancela button, which re-lists the grid. The privilege checks should still gate include, delete and print, and the selector should list physical employees in any situation.